The CAN baud-rate helpers in the CANModuleSetting code are cluttered with locals that are written but never read. Examples are a clock flag set alongside the clock frequency, several "ratio" values computed inside the search loops, and a baud-rate parameter copied into an extra variable. A uint is also decoded through a reused scratch variable. These produce compiler and analyzer noise and make the arithmetic hard to follow. I want these routines tidied so every remaining variable matters. Every calculated register value, baud rate and percentage must stay exactly the same, because configured modules depend on them.

These routines turn CAN bit-timing register bytes into a baud rate, and turn a requested baud rate back into register values. Several of them declare a long run of numbered doubles, and some of those are dead. In I_7530s_CalculateCANBR, num2 is declared and never touched. num4 gets 1.0 or 0.0 in the branch that picks the 20 MHz or 10 MHz clock in num, but nothing afterwards reads it. The clock choice is already carried by num, so num4 is pure noise.

The reverse calculation for the same family has the same problem. num10 and the byte num15 are declared. num10 is assigned 1.0 - (num8 / num3) in two nearly identical search branches, just before the num7 = 8.0 loop, and I see no read of it afterwards. The other pair of search routines copies _CANBR into num7 only to compare it against zero and divide by it. They also compute num9 = 1.0 - (num4 / num5) next to the num4 < 9.0 checks, and num9 is never consumed either. I can't tell what those sample-point-like values were meant for, but as written they affect no output. Dropping them leaves the observable results unchanged.

For the _CANBR alias I'll use the parameter directly in the != 0.0 guard and in Math.Floor(num / _CANBR / num2), rather than keeping a renamed local. The other option is to keep num7 and just stop reassigning it, but that keeps a second name for the same value with no benefit. I'll also leave num8's 1.0 initialiser and the loop structure as they are. The aim is removal, not restructuring.

The register decode routine uses a reused uint, num13, holding num, then num >> 6, num >> 8 and num >> 12 before each mask. I'll fold each step into one expression: (num & 0x3f) + 1, ((num >> 6) & 3) + 1, ((num >> 8) & 15) + 1 and ((num >> 12) & 7) + 1. The explicit parentheses matter, because & binds looser than >> and I want the grouping unambiguous to a reader. The arithmetic is still done in uint and only then widened to double on assignment, exactly as before, so num9, num10, num4 and num5 get identical values. The num6 and num11 rounding lines after it are left alone.

Edge cases are mostly about not changing behaviour by accident. The deleted ratio expressions divide by num3 or num5. With doubles a zero divisor gives infinity or NaN, not an exception, so removing them cannot silence an error that used to surface. The Console.WriteLine("--") inside the first search loop is an observable side effect, so it stays. I also have to make sure none of the removed names is referenced further down in the parts of these methods I'm not editing. A leftover read or write would fail to compile. Nothing else in the project should need to change, since no signatures move, but it's worth a quick search that these methods aren't reached by reflection on local layout, which is unlikely.

A test should pin down the round trip for a handful of known inputs. Good inputs are a few CANBR byte combinations with _CANBR0 both zero and non-zero, so both clock frequencies are covered. It should also cover a set of standard baud rates through each calculate-registers routine, and a few packed uint values through the decoder. I'd assert the exact register bytes, baud rates and rounded percentages. The baud-rate-zero path should also be covered to confirm the guard still short-circuits.